When a branch is pushed to another server, the labels that point at its changesets are not shown to reach the destination. Either that is broken or nothing checks it. A label such as BL1 on changeset 1 should arrive with the pushed changesets, so the same label spec reads the same content on both servers.

Today the replication test makes a checked-in workspace on rp_a and creates rp_a on mOther. It then pushes br:/main and checks that one changeset goes over, and that a second push sends none. It never looks at labels, so a push that drops labels or leaves them dangling would still pass. I'll create lb:BL1 on cs:1 at the source before the push. After the push, I'll cat serverpath:/a.txt#lb:BL1 against rp_a@mOther and expect "hello\nworld\n", the content the checked-in workspace probably gives a.txt. That checks that the label exists remotely and that it resolves to the replicated changeset.

The replication code will probably need to send labels that are attached to the pushed changesets. The existing second push, which expects "Changesets 0", should still hold. It suggests that labels must not count as changesets or force a resend. A push that repeats a label the destination already has should not fail either, which the second push probably exercises.